Operator name and operator node are swapped when events are written to event storage. Today the OperatorNode column ends up holding the account name, such as "jsmith", or "jsmith,jroe" when the write was verified. The operator's real node name, taken from User_NodeName, goes into OperatorName instead. Anyone who queries the stored events to find who made a change, or from which workstation, reads the wrong field. Each column should hold what its name says, in both the verified and unverified cases, and the test should check this.

In the row-filling code for events, the column from item.GetPropertyValue("User_NodeName"), cut to 32 characters, is written into Resources.OperatorNameColumn. Further down, both branches write the account-name part into Resources.OperatorNodeColumn. When there is a verifier, that value is opNameFromUserAccount joined with verifierAccountName by a comma and cut to 32 characters. Otherwise it is opNameFromUserAccount alone. The comment above the verified branch repeats the mistake by saying OperatorNode gets the name parts. The existing test encodes the same bug: it expects "jsmith" and "jsmith,jroe" in OperatorNode and never sends a User_NodeName at all. So the swap passed unnoticed.

The fix is to swap the two column constants at those three sites and correct the comment. The values and truncation lengths stay as they are, so only the target columns change. Both columns are cut to 32, so the swap cannot overflow either one. I could instead rename the resource constants, but those names probably map to real database column names. Changing what they point to would move the bug rather than fix it.

In the test, the first written event needs "User_NodeName=HMI07" so there is a distinct node value. It should then assert OperatorName is "jsmith" and OperatorNode is "HMI07". For the verified event, it should assert OperatorName is "jsmith,jroe". The verified event has no User_NodeName. What OperatorNode holds when the property is missing depends on what GetPropertyValue returns then, probably null or empty. I leave that case unasserted rather than guess. The domain and full-name expectations stay as they are, because that code is not changing. Any reports or readers that were written around the swapped columns would now show the data differently. Those still need a look.